The only test for shop drawings covers the main assembly view of a column with its base plate saved as DXF. Nothing checks the sections and connection details that get added to an assembly drawing. A wrong section outline, a missing section name or mark, or a detail at the wrong scale would go unnoticed. I want a test that generates a section across the column and an enlarged detail of the base plate connection on the same assembly. It should check what they contain and that the section mark ends up in the saved DXF.

Today the test class has one fact, ColumnAssemblyDrawingSavedAsDxfHoldsOutlineAndMaterialList. It builds a structure with an S235 HEA200 column and a 400 x 300 x 20 plate named P1, and puts them in a DrawingAssembly named A1. It then runs AutomaticAssemblyCreator on an assembly page, lays the page out on A3 with AutomaticMultiPageCreator, saves DXF and checks texts such as "HEA200", "126" and "18". All the fixture code sits inline in that one method. That is fine while only one test needs it, but I now want a second test on the same column and plate.

So my first step is to lift the construction into a private static method that returns the DrawingAssembly, and have the existing test call it. Its remaining steps stay as they are. I prefer this to copying the setup, because two copies would drift apart. I also prefer it to a constructor-based fixture, because each test should get fresh parts. The creators probably mutate the parts and pages they work on. The fixture gets a new comment of its own that describes the column on its base plate, while the old test keeps its own comment.

The new test builds the same assembly page and takes page.GetAllDrawing()[0] as the main view. It feeds that view to AutomaticMultiSectionFromDrawing and takes the first SectionViewDrawing among the page elements. The section should contain exactly one FramePart, the column cut across. Its name should be "A-A". The hidden-surface result should have 12 edges, the outline of an I profile. Its PartBound should be 190 wide and 200 tall, which is h by b for an HEA200. I use a tolerance of 3 decimals on the bounds because they are computed in floating point.

For the detail, I take the single PlatePart from the main view and insert an AutomaticConnectionDetailCreator at (20, 20). There should then be exactly one DetailScaleViewDrawing. I check Scale equals 0.2f, the 1:5 enlargement. Seen edge on, the plate should span 20 by 300, and the detail should also include the column's foot as a FramePart. I assert only that some FramePart is present, not its exact bound. How much of the column falls inside the detail window depends on the detail's extent, which I don't want to pin.

Last, the section mark should appear on the drawing itself. I save the page to a temporary DXF, trim every line, delete the file, and count places where a group code "1" line is followed by a line reading "A". Group code 1 carries text values in DXF, so this finds text entities whose content is exactly "A". I expect two of them, probably one at each end of the cut line. Matching the pair of lines, and not just any "A", avoids false hits on layer names or other values. The name "A-A" itself would not match, because the comparison is exact.

The new types need two more using directives, CadDrawing and CadDrawing.DrawingParts, for SectionViewDrawing, DetailScaleViewDrawing, FramePart and PlatePart. Whether every name sits in exactly those namespaces still needs a check when I compile. No production code changes. If an assertion fails, the failure points at a real defect in section or detail generation, not at the test.